The Slice class wraps a ChunkStore<EdgeKey> but calls it through cryptic method names (eyh, eyc, eyj, eyg, eyi). Anyone reading or maintaining Slice cannot tell, without digging into ChunkStore, which call reports the length, which reports capacity, which writes a value, and which grows the backing storage. Give the ChunkStore operations that Slice uses descriptive names and update Slice to use them, so its intent is readable at each call site. Slice's behaviour, including its bounds handling and its append results, must stay exactly as it is.

Slice keeps a store, an offset and a count. Both constructors build a ChunkStore<EdgeKey> of the requested size, optionally with a fill value, and shrink count when the store's eyh() comes back smaller than size. So eyh reports how many elements the store actually holds. Set calls eyc with the offset-adjusted index. The fill loop and every Append overload call eyj, with one to four values, and Append uses the returned bool to decide how far to advance count. Capacity forwards to eyg. The grow path calls eyi with offset + size, offset + count and a growth argument whenever size exceeds Capacity(). Judging from how they are used, these names mean Length, SetAt, WriteAt, Capacity and Reserve, and those are the names I intend to give them.

This is a pure rename. I keep both eyc and eyj as separate operations, SetAt and WriteAt, rather than folding them into one. Set ignores any result, but eyj returns a bool that Append depends on, so they probably differ in bounds or growth behaviour. Merging them would change semantics I have not checked. Every conditional and count increment in Slice stays as it is. That includes the Length() < size clamp, the += 2u, 3u and 4u increments after a successful multi-value write, and the Capacity() >= size return after Reserve.

The methods themselves live in ChunkStore, so that type has to be renamed as well. All of its WriteAt overloads for one to four values need to keep their signatures. Other callers of the old names probably exist and need a project-wide search. The build should catch any that are missed. The existing tests should pass unchanged. A test worth having checks that Append returns false and leaves the count alone when a write fails, and that the constructor clamps count to Length() when the store comes back shorter than requested.